The TeSysU DTM test still expects a frame to be refused when it gives the DTM a device type through InitNew or user information through Config, because the system device brick (051) used to be missing. Now that it is part of the architecture, the test should confirm that the DTM accepts both and then offers its engineering functions, including Connect.

Today DtmTests runs the DTM as a frame would: InitNew, then Environment with "TeSysU_1", a check that the domain is TeSysU, and a check that a second Environment fails. After that it asserts that InitNew(DEVICE_TYPE) returns false. The class summary and an inline comment give the reason: the system device was not yet in the architecture. Once that brick is wired in, the assertion is wrong. The test should also pin down the success path instead of only dropping the refusal.

So I expect InitNew(DEVICE_TYPE) to return true and then Config(USER_INFO) to return true. As proof the DTM is really running, GetFunctions called with an engineering operation phase should return markup that contains label="Connect". I only match on a substring so small changes to the rest of the XML don't break the test. The later steps stay as they are: GetDataToSave, then a PrepareToRelease that succeeds once and fails the second time. I'll remove the stale text about 051 from the summary and the comment.